The grid control's repositioning methods are misspelled "Repostion", as in RepostionRefresh and RepostionDelete, and the misspelling runs through every window that calls them. They should be spelled "Reposition" so they match RepositionNew, read correctly and are easier to find by search.

In this goods window, four places call GoodsGrid.RepostionRefresh after an edit or batch dialog closes, or in the else branch when no new row was added. Each call re-reads the current row so the quantity and value columns show what was saved. Elsewhere the same grid type is called with RepositionNew, and the missing "i" in the refresh and delete names makes them hard to find and easy to mistype. I will rename only the methods and keep every call site's behaviour the same. That includes the Params.Done guards in the other windows and the check that deletion returned NoError before RepositionDelete runs.

Keeping the old names as forwarding aliases is an option. But every caller in the project can be updated together, across the Goods, Miscellaneous and People windows and the item and PCT selection windows, as well as XML doc comments that mention the old name. So a single rename is cleaner. The grid class itself probably needs the method definitions renamed too, which I still need to check. The main check is that the build has no leftover references. A quick test should confirm that editing a row still refreshes it in place.